When a milk-bank patient is updated with a new list of recipients, the recipients that were dropped from the list probably stay in the database. The update should leave exactly the submitted recipients for that patient, and a test should cover this.

I want to test this against an in-memory context, without a database. The import-sheet tests already have such a fake. MemoryContext is a RealProxy that answers the sets with lists, answers SaveChanges with 0, answers CreateLocationWithTowersRacks by noting its arguments, and fails the test on any other call. MemoryFactory hands out that context, and MemorySet backs each IDbSet. Today all three are private nested classes inside ImportSheetTests, so the environment tests cannot reach them. I could copy them into the new test, but that would give two fakes to keep in step. Making them internal is cheaper and keeps a single copy.

The new test seeds patient 7 with recipients R-1 and R-2. It injects the factory into PatientHelper's private m_entityFactory field by reflection. It sets IsMilk on, turning it off again in a finally block, and calls UpdatePatient with only R-3. It then pins down that the only recipient left is R-3. The fix in PatientHelper itself still needs to be made. It also has to stay within the calls MemoryContext allows, or the fake will fail the test.